The backup tool's code carries small redundancies. The expired-backup cleanup calls ToString on a value that is already a string. The FTP upload loop compares against a long literal that adds nothing. The config getters build throwaway arrays before returning them. I want these tidied up with no change in behaviour, so the code reads plainly and is easier to maintain.

In the expired-backup cleanup, the directory path passed to ftp.DeleteDir is built from tmpTime.ToString("yyyyMMdd").ToString(). The trailing ToString on a string is a no-op. In the upload loop, the condition is while ftp.DoUpload() > 0L. The 0L suffix is probably redundant, since the comparison widens the literal to match whatever DoUpload returns. Writing plain 0 gives the same result for int or long and reads more naturally. The same cleanup fits the config property getters for FullBackDatabase and DifferentialBackDatabase. They store dbs.Split('|') in a local dbss only to return it, so they can return the split directly.

None of this should alter behaviour. The deleted folder name stays the yyyyMMdd date under ftproot. The loop still ends when DoUpload returns zero or less. The config arrays come back identical, including empty entries from stray separators. There is nothing new to test. An existing run of cleanup and upload, if there is one, should behave exactly as before.